Cycling to the next status icon can hang the battle menu when the current flag position is not a position the search ever lands on again, for example after initialisation or when no flag is set. The cycle should always finish and simply report that no next flag was found.

The toggle searches from m_now_flg_pos + 1 for the next set bit in the flag mask, wrapping back to bit 0. The only way out when nothing is found is reaching m_now_flg_pos again. If m_now_flg_pos holds a value the search never reaches, such as a negative sentinel or something at or past 64 (the mask is a ulong built with 1UL << flg_pos), the loop never meets that condition and spins forever. I need to check how m_now_flg_pos is initialised and the exact wrap logic, but this is probably the cause.

Rather than validating m_now_flg_pos first, I'll add an upper bound: count iterations and break once 64 positions have been checked, one full pass over a 64-bit mask, keeping the existing equality check as the normal exit. The not-found path after the loop then applies as before. A test should cover a start position outside 0 to 63 and an empty mask, expecting termination without a found flag, plus a normal wrap-around case to confirm the next set bit is still selected.